When the processing interval in textBox62 is 0 or negative, clicking button96 never finishes building the 24-hour schedule, and the tool hangs. Such an interval should be refused with the same "処理間隔を設定してください。" error already shown for an empty box.

Today button96_Click only rejects an empty textBox62. After that, it adds a row every textBox62 minutes from the start time. It leaves the loop only once dt plus the interval reaches or passes EndTime. A comment in the loop already says that only a positive interval gets there. With 0, dt never moves, and with a negative value it moves away from EndTime, so rows keep being added and the UI freezes.

The fix belongs at the entry check rather than in the loop. I will treat a value of zero or less like an empty box and show the existing error, so no new message is needed. Then the loop's break can rely on a positive step. I will move the "only a positive interval" note up to the check where that is now enforced. Non-numeric text still goes to int.Parse and throws, which probably needs a separate look. A test should enter "0", click button96, and assert the error appears a second time, after the one from the empty-box case.